The draw result animation misbehaves once the result appears at about 9.5 s. On Mono the final numbers never show, because the screen is frozen for the five seconds before the window closes. The result should be painted and stay visible until roughly 15 s, and then the window should close on its own. It should not stall the UI or depend on aborting a thread.

Today the worker loop adds 100 to AnimationTime and sleeps 100 ms each pass. ShowResultAnimation, which the worker probably reaches through an invoke, writes random digits and a random "DJ" bonus into the labels on every frame before AnimationTime reaches 9500. Once AnimationTime reaches 9500, it sets LbDrawNum and LbDrawBonus to the real values, calls Refresh, and then runs Thread.Sleep(5000) on the UI thread. After that it aborts AnimationThread inside an empty Try/Catch and calls Me.Close. Blocking the UI thread is the core fault. On Mono, Refresh does not get the result painted before the sleep, so the user sees a frozen flicker frame. Thread.Abort is also a fragile way to stop the worker.

My plan is to let the worker own the timing. Every frame from 9500 onward simply rewrites the real result. Refresh moves to the end of the method so both branches share it. The worker's existing loop bound decides when the result stops, and after the loop the worker calls BeginInvoke with Close, so the form closes on the UI thread. This removes the sleep and the abort. Rewriting the same text each tick is cheap. A test should wait until the labels equal DrawNumber and DrawBonus, then wait for the form to dispose itself while the labels keep showing the result. It should no longer send Escape to close the form.